The Resources module's service files no longer compile. At the top of several of them, mainly under the WorkBook.Resources.Module.Services namespace, there are using directives for namespaces that nothing in the build defines anymore. Examples are WorkBook.Media.Service, WorkBook.RestEngine.Implentation, several Shared.ServiceModel.Requests and Responses namespaces, and parts of the Shared media and utility areas. The compiler reports each one as a missing namespace, which blocks the module and everything that depends on it. The goal is to get these files compiling again without changing any behaviour, while keeping a visible record of which imports were dropped.

Right now the service file under WorkBook.Resources.Module.Services imports a long run of namespaces. Some of them still exist, such as WorkBook.Resources.Logic, WorkBook.Shared.DataAccess, WorkBook.Shared.ServiceModel.DTO.Core and the Requests.Resources.Employee set. Others are defined by no part of the current build. Any one of those is a hard compile error, CS0246 or CS0234, even if no type from it is used. The sibling files under Services and Services.Capacities have the same problem with different namespace lists.

The cause is that the code these imports pointed to is no longer part of the build. That covers media services, proposals, vendors, CRM companies, reports, TeamSetup requests and responses, and several Shared utility namespaces. So the dead directives are the problem, not the code bodies, at least as far as I can tell from the imports. I still need to check whether any type actually used in these files lived only in one of the dropped namespaces. If so, that file will fail later with a missing-type error, and I'll have to handle it separately.

I'm going to comment each stale directive out in place and add a short note saying no part holds the namespace. I'm not deleting them. Deleting would be tidier, but the commented line keeps a searchable trail of what was cut, which will help if one of those areas comes back. I also considered adding empty stub namespaces to satisfy the compiler. I rejected that because it hides the real dependency and brings in fake structure. The live directives stay exactly as they are, including the Domain alias for Shared.ServiceModel.DTO.Task in the Capacities file.

There are a few edge cases to get right. One Capacities file uses relative usings inside the namespace block, such as Shared.Exceptions and Shared.ServiceModel.Operations. These resolve against the enclosing WorkBook.Resources.Module.Services.Capacities namespace and then outward. Before I decide a relative directive is dead, I have to check it the same way the compiler resolves it. Near-miss names need care too. WorkBook.Resource.Shared is dead while WorkBook.Resources.Logic is live. WorkBook.Shared.ServiceModel.Requests.Resource is dead while Requests.Resources stays. ServiceStack.Script is a third-party namespace that no referenced package supplies here, so it gets the same treatment even though it isn't ours. I also need to watch for an extension-method namespace, such as WorkBook.Shared.Utility.Extensions, whose removal could quietly change which overload binds. If something else still supplies a matching extension, resolution could shift without any error.

This spreads beyond the file I'm focused on. The same pass covers the Capacities service files and the other Services files with WorkBook.Pipelines.Module and WorkBook.RestEngine.Services imports, plus further files in the module. Each file's list has to be checked on its own rather than copied from another.

The test that matters is a clean build of the Resources module with no missing-namespace or missing-type errors. No behavioural test should change, because nothing executable is touched. It's worth also confirming that the existing service tests for capacities and employees still pass, which would catch any extension-method rebinding.